The tariff panel refers to electricity, gas and water by cryptic one-letter data-type names (E, B, W). Elsewhere the code base uses other, inconsistent names for the same types. The panel should use the same clear, descriptive log data type names as the rest of the project, so that readers can see which utility each tariff branch handles.

Right now the panel decides two things from `PWEnum.LogDataType.E`, `.B` and `.W`. First, whether a tariff may carry a peak tariff: it compares the low byte of `tar.Type` against E. Second, whether the units switch to €/m³ and kg/m³ with the peak checkbox disabled: that applies for B and W. The rest of the project is moving to names like `ElectricityUsage`, `GasUsage` and `WaterUsage`. Other callers are moving to pass those names to `CheckMeterUsage` and into `TariffType`. So the panel has to follow, or it drifts apart from them or stops compiling once the old names go.

I am only renaming the references, not the logic. The `& 0x000000FF` mask stays, so any type whose low byte matches electricity still qualifies for split tariffs. I keep that behaviour. The rename is only harmless if `ElectricityUsage`, `GasUsage` and `WaterUsage` hold the same numeric values as E, B and W, and that still needs a look in the enum. A test should load an electricity tariff with a peak tariff, then gas and water tariffs, and check that the peak checkbox state and the unit labels do not change.